Several calls to IEnumerableUtils.FindFirst in the transformer code cast their collection argument to IEnumerable<T> by hand, even though the collection already fits the parameter. The casts add noise and obscure intent. Remove them so the calls read plainly, with the same lookup behaviour as before. This belongs to a wider readability cleanup alongside small tidy-ups elsewhere.

Where a decoration is looked up, the code calls IEnumerableUtils.FindFirst with aspNetElement.Decs.Dec or decs.Dec, first cast explicitly to IEnumerable<Dec>. It then matches on TransformationParametersDecoration or OriginalPositionDecoration. The result is assigned to SearchResult<Dec>, but type inference would settle on Dec from the argument, not from that assignment. The Dec member is probably an array or another collection of Dec, which converts implicitly. If so, the cast does nothing and only hides what the call means. The null guards on Decs and Dec stay in place, so an empty or missing collection is handled just as it is now.

I'm dropping the casts instead of adding a typed helper or overload. The existing generic FindFirst already takes these arguments. The same cleanup applies to the AttributePosition lookup in another transformer. I still need to check that Dec's declared type really is a Dec collection and not a base-element array, because that would change what gets inferred. Existing tests on parameter and position decoration lookup should pass unchanged, which confirms the behaviour is the same.